In the evaluation session view, a small goal added during the current session shows the wrong start date. It should start at its proposed start date, the same date it gets on submission, so that the evaluation record and its chart match what is eventually stored.

When building each EvaluationSessionRecord, the model sets startDate from c.startDate, falling back to DateTimeOffset.MinValue when it equals DateTime.MinValue. For a goal created in the session being evaluated, that stored start date is probably not the meaningful one yet. Submission uses the proposed start date, so the evaluation view disagrees with what submission will save. I am switching the source to c.proposedStartDate. It is nullable, so I pattern-match it to a DateTime and keep the MinValue guard, which lets a null or unset value still map to DateTimeOffset.MinValue.

Separately, the small-goal context built in the view-model now copies startDate from the record next to _proposedStartDate = DateTime.Today, so the stored value stays available. I still need to check how proposedStartDate resolves for goals carried over from earlier sessions, because it must return their real start date and not today's date. A test should add a goal in a session and check that the evaluation startDate equals its proposed date. A second case should check that a goal with no date yields MinValue.